When the hatch toolbar is wired up, eight of its event subscriptions (CreateTable, DeleteTable, AppendAreaToTable, RemoveAreaFromtTable, AreaToSelection, AllAreasToSelection, AreaTablesToSelection, SaveTableToCSV) cast the handler to Action, while HatchSelected and TableSettings are subscribed plainly. The casts add clutter and make the setup harder to read and maintain. All ten subscriptions should read the same way, and the toolbar should behave exactly as it does now.

In the toolbar setup, a new Toolbar is created and its events are subscribed. HatchSelected and TableSettings take plain method groups. The other eight wrap each handler in an explicit (Action) cast, for example (Action)HatchToolbar_CreateTable. The cast suggests these events are probably declared with an Action-compatible delegate type, which would make the cast redundant. It is also possible the handlers or events have overloads that made the cast necessary once. I want to drop the casts and subscribe the method groups directly, like the two handlers that already do.

Before I do, I need to check how each of the eight events is declared on Toolbar and that each handler has a single parameterless void signature. If an event uses some other delegate type, or a handler is overloaded, removing the cast either fails to compile or binds to the wrong overload. If the declarations don't match, I would correct the event or handler declaration rather than keep the cast. Nothing else in the setup changes, including TopMost = false and the field-clearing logic. The build is the main check. A simple test, or a manual pass, should confirm that each toolbar button still fires its matching handler once, so nothing is subscribed twice or left unsubscribed.